In co-op, a hit the hero deals goes out to the other players as the enemy's remaining HP instead of the damage done. The other game then applies the wrong amount. Each hit should go out as its own damage value, in full, so both games stay in step.

The code already applies the damage locally through enemyHpBar. Unless the hit came in from the network or there is no multiplayer manager, it then calls MultiPlayer_PassAttackWithWord with Common_Network_HeroAttack. The amount it passes is enemyHpLeft, the HP that is left, not attackDamageValue, the hit itself. The receiving side probably treats that number as damage to apply. So a partner sees hits that get smaller as the enemy weakens, or sees a large first hit wipe their enemy. The fix is to send attackDamageValue. I should not try to make the receiver turn leftover HP into damage, because the two games' enemies may not share the same HP. The isPassedFromNetwork guard against echoing stays as it is.

A test should call ApplyDamageWithWord with a fractional value such as 1234.5. It should then catch the MultiPlayer_Attack RPC the sender gets back, and check that the damage field parses to exactly that value. It should also feed the message back in under another player's code and check that the kill count rises.